The package no longer builds as one project. Many types in the CircuitDesignPackage namespaces are declared in full in two separate source files: OptData, the wire and setting classes, CVTreeNode, CVTreeStructure, ProjectDB, HistoryManager and others. When both files are compiled together, the compiler stops on duplicate type definitions. We need each of these types to build from exactly one source file. Type names, namespaces and serialized shapes must stay as they are, so callers and stored MessagePack data keep working. The other copies should stay in the tree for now instead of being deleted.

This file holds a mix of small model types in CircuitDesignPackage.Misc. Many of them also have a full copy in a file of their own: OptData, StringSplitInfo, SymbolXmlMatchTable, WireInputData, WireSpec, WireSpecs, AutoCompleteName, CVTreeNode, CVTreeStructure, OpenProjectList and Settings. Because the two copies share the same namespace and name, the compiler rejects the second declaration as soon as both files are in the build. The same thing happens elsewhere in the package: optNode and Combination, FindTreeNodes, PropertyNames, HistoryManager, ProjectDB, Usage and more. So I need one consistent rule for which copy is live.

For each duplicated type I pick one owner. I leave the other declaration in place but wrap it in `#if DUPLICATE_COPY … #endif`, with a short comment naming the file that now builds the type. Nothing defines that symbol, so the wrapped copy drops out of compilation. It is still easy to diff against the live one, and the step can be undone later. I considered other options. Deleting the copies now loses that side-by-side check. Making the classes partial does not work, because both copies declare the same members. Moving one copy to another namespace would break callers and the type identity that serialization depends on. Ownership goes in both directions. In this file optNode, SearchOptions and the wire comparer stay live, while the standalone file that declares optNode and Combination wraps its copies and points back here.

There are a few structural details to handle. CVTreeNode, CVTreeStructure and OpenProjectList sit inside `#region` blocks. The `#if` has to open and close inside each region, so the `#endregion` lines stay active and balanced. Several types have a `///` summary just above them. If I put the guard below that comment, the comment stays active while its type disappears. For OptData, that probably makes the summary land on optNode or raise a misplaced-XML-comment warning. I need to check the doc-comment warnings after the build and decide whether those summaries should move inside the guard.

Behavior has to match between the copies. CVTreeNode, CVTreeStructure and OpenProjectList carry MessagePack member numbers, and CVTreeNode's comment warns that changing a number breaks reading old data. Before I switch a type to its other file, I need to compare the member numbers in both copies. WireInputData's Equals depends on every string field being non-null after construction. OptData's constructor sets a fresh GUID Id, an empty ParentId and Option, and Or to true. I have to confirm the surviving copies keep those defaults. If any copies have drifted apart, I need to reconcile them before choosing an owner, not after.

Other things need attention too. The remaining duplicate pairs across the package need the same treatment. That covers Data, Document, Manager, Report and Setting, including the types wrapped in the other files here, such as ErrAdder, PartNumberDesingOutput, TextSizeSet and TextDecoration. I also need to confirm that DUPLICATE_COPY is not defined in any project's DefineConstants. If it were, the duplicates would come back without warning.

A test should check that the assembly builds and that each of these type names resolves to exactly one type. A reflection check over the assembly for duplicate full names would do this. Serialization should be pinned with round trips of CVTreeNode, CVTreeStructure and OpenProjectList through MessagePack, plus a read of a payload written before the switch. Small constructor tests should lock in the defaults for OptData and WireInputData, and WireInputData's equality as well.